The hero skill tests never check what happens when the player taps a barrier with the skill armed, although they do cover a tap on the board. I want a test that fills the power bar, arms the skill and taps a one-hit barrier. It should show that the skill fires, the power is spent, the barrier is broken, and a piece lands in the freed cell.

The existing skill tests start a level and tap the board. None of them sets up a barrier. To build one I use the edit callback of StartLevel. I add a YanJItem with ID 1, a base board with ID 7 whose tile map puts a 6 in the seventh row, and I point the act's PartData slot to board 7. Then I set Puzzle1 to "6,6,1,1" so that barrier 1 sits on (6,6). Before the cast, BoardTests.At(6,6) should be null, because the barrier holds that cell. GetPowerPre(30, false) fills the bar. After that I click m_BtnPlayerSkill and then the barrier's YanJiaObj, taking the barrier from ListYanJia[0].

The test needs to fix four things. IsHeroSkilling must be true, PowerSum must drop to 0, and after Settle the barrier's MonstSize must reach 0. Last, (6,6) must hold a piece again. The refill is random, so StartLevel now seeds UnityEngine.Random with the level id to keep the board repeatable. Because of that seeding, the power-piece test sets an unreachable goal so that its level does not end, and no last bang sweeps the board. The deal comment in the board code also now says that any remaining piece is used when none fits.